On days 11 and 12 the board gets two full sets of floor tiles stacked on the same cells, because a second pass lays fresh tiles over the board that was just built. The extra outer walls meant for those days never show up where they should. Those days should keep their normal board, with no cell holding two floors, and gain two rings of outer wall around it.

The block for GameManager.level 11 and 12 runs after the main board is built. It loops x and y from -2 up to, but not including, columns_4 + 2 and rows_4 + 2, defaulting every cell to a floor_4 tile. So it re-covers cells the earlier block already filled. Its wall tests can hardly fire. x == -3, x == -4, y == -3, y == -4, y == rows_4 + 2 and y == rows_4 + 3 are all outside the loop range. The x tests use columns_2 instead of columns_4, so they can only match if columns_2 + 2 or + 3 happens to fall inside the loop, which does not give a ring. The result is a doubled floor and no proper wall rings.

I widen both loops to run from -4 to size + 3 and skip every cell inside the range the first block already covers (-2 to size + 1), so only the two rings at -3 and -4 and at size + 2 and size + 3 are visited. Every one of those cells meets a wall test, so each gets outerWall_4_2. Switching the x tests to columns_4 makes the rings line up with the board. A new "Board" holder is still created here, which I leave alone. The test should check that no two Floor-tagged objects share a cell on any day. It should also check that a wall at (-4, -4) exists only on days 11 and 12, probably via the "Outer" tag, which still needs a look.